Story dialogs stay on screen after the player moves on. Pressing next or skip starts the next step or ends the story, but the old dialog does not close, so dialogs pile up over the main screen. Story steps that offer choices also have no way to pick one. Each step's dialog should close when the story moves past it, and when the story logic asks the current dialog to close. A step with options should let the player pick one, and that choice should end the story and lead where the option says.

Right now ZStoryDialogBase only sends events. OnNext sends StoryNextStep and OnSkip sends StorySkip, but neither closes the dialog, so the step that was showing is never dismissed. The dialog also never hears from the story logic, so when a story ends some other way, for example the new branch in ZStoryLogic that calls EndCurrentStory when there is no story to trigger, the dialog stays up. I want the dialog to close itself in every button handler, and to do so before it sends the event. That way, if the next step pushes its own dialog right away, the old one is already gone and the two don't briefly stack.

I also subscribe to StoryCloseCurrentDialog in a virtual Awake. This lets the logic close whatever step dialog is showing without holding a reference to it. Subclasses that override Awake have to call the base version, and that probably needs checking. OnOption(optionId) follows the same pattern, with ids 1 to 3, and sends StoryNextStory. A test should show that next, skip, option and the close event each leave no story dialog open. It should also show that the close runs before the new step's dialog appears.